When a motion clip plays and its first layer uses additive blending, the keyed property should come out at its keyed value, not stacked on top of whatever the entity happened to hold beforehand. Nothing currently guards this, so stale transforms could silently accumulate between passes.

The setup I care about is a MotionClip with a single time-action layer targeting an AnimatableComponent. The layer keys the transform's localPosition at (1, 2, 3), is set to BlendMode.Additive, and has a blend curve of 1 at time zero. The entity is then moved to (5, 5, 5) before playback. If the first layer added onto the live value, PlaybackAnimationPass at S(0) would give (6, 7, 8) instead of the keyed (1, 2, 3). I still need to read the clip playback path to confirm it resets keyed properties before it blends the first layer. Adding a test is the cheapest way to lock that in, whatever the playback code does today.

The test lives next to the other animation tests and reuses EntityFactory and the S helper. It asserts the exact position after one pass. Blend 1 at time zero keeps any arithmetic out of the way, and the (5, 5, 5) displacement makes an additive-onto-live result obviously wrong. Multi-layer ordering and partial blend weights are left for separate cases.